When the electronic invoice form is saved, changes made in two of its nested grids are lost. New, edited or removed issuer phone numbers, and new, edited or removed retention/perception total lines (id, code, amount), are never written to the database. Other nested levels, such as the one already handled at level 10, are saved. Saving the header should also save each of these two grids row by row. A row whose record has vanished in the meantime should give the usual "record deleted" error, and the grid should be re-posted with its current values and flags.

This class already handles one nested grid on save, in ProcessNestedLevel0110. It walks the posted rows and inserts, updates or deletes each one according to its per-row flags, then resets those flags. Nothing does the same for the phone grid, which uses level 2 and the nGXsfl_126 index, or for the retention/perception totals grid, which uses level 22 and the nGXsfl_299 index. Their rows reach the form, but no code turns them into Insert012/Update012/Delete012 or the 0122 equivalents. The save goes through and those child records stay as they were.

I follow the shape of ProcessNestedLevel0110 exactly and write two more routines, one per level. Each level has its own state: nRcdExists_2 and nRcdExists_22, nIsMod_2, RcdFound22, and so on. Each also has its own row count, nRC_Gridfacturaelectronica_bc_emitelefonos and nRC_Gridfacturaelectronica_bc_totretencperceps. One generic routine would need that state passed in or abstracted, and nothing in this class works that way. Separate routines per level keep these two in step with the one that works. Inside the loop, ReadRow loads the row and its flags. Rows that neither exist nor were modified are skipped. For the rest I call standaloneNotModal and GetKey, then decide. A row that does not exist and is not deleted is inserted. A found row is deleted if it is flagged deleted and exists, or updated if it is modified and exists. A row that is not found and not flagged deleted raises GXM_recdeleted and puts focus on FEEMITelefono or TOTRetencPercepsId.

Some edge cases follow from those conditions. A row added and then deleted on the client, so deleted but never existing, falls into the not-found branch and passes without error, because nRcdDeleted is non-zero. A row flagged deleted that no longer exists in the database also passes without error. Only a row that exists and is not flagged deleted, whose record has gone, raises the error, whether or not it was modified. The loop ends only because ReadRow advances the grid index. I still need to confirm that ReadRow012 and ReadRow0122 increment nGXsfl_126_idx and nGXsfl_299_idx; otherwise the loop never ends.

After each row I push the current values back with ChangePostValue. For level 22 that covers A164TOTRetencPercepsId, A52TOTCodRet and A53TOTValRetPerc; for level 2 it is A18FEEMITelefono. I also push their ZT_ old-value fields and the three row flags, using the same number formats as level 10. The per-column Enabled states go back only for modified rows. That way the re-rendered grid keeps its state when the save fails. After the loop, InitAll012 and InitAll0122 run and the level flags are zeroed so stale values do not leak into the next request.

Other pieces need a look. Whatever invokes ProcessNestedLevel0110 during the header save, probably a level-1 processing routine, must also call the two new routines in the right order and inside the same transaction. The confirmation pass elsewhere handles level 11 in CONFIRM_0111, so levels 2 and 22 probably need matching confirm routines too. ReadRow, GetKey, standaloneNotModal, InitAll and the Insert/Update/Delete helpers for both levels must exist with these names.

A test should post an invoice where each grid has a new row, an edited row and a deleted row. Afterwards the table should show one insert, one update and one delete per grid. A second test should post a modified row whose record was removed underneath, and expect GXM_recdeleted with AnyError set and focus on the key field. A third should check that the flags are zero after processing and that the re-posted ZT_ values match the loaded ones.